The drivers each name "no error" differently: ERROR_OK, NoError, NONE, eNoError, ERROR_NONE, NO_ERROR, Successful, ERR_NOERROR. The "not yet set" state also goes by several names. One canonical ErrorEnum success value, and one unset value, should be used across the drivers so checks stay consistent.

In this driver the virtual serial-number branch of OnProcessResponse and the write-request path (register writes, and coil writes for FunctionNumber 1 or 5) both mark success with ErrorEnum.ERROR_OK. Other drivers compare against NoError, NO_ERROR, ERR_NOERROR and so on. Having that many success spellings is the problem, because a check like "Error != X" only works if everyone agrees on X. I'm settling on ErrorEnum.Ok, and on Unknown for the unset state, because some drivers already compare against Ok. The aliases could stay as synonyms, but then new code would keep the drift going.

Here I only swap the three success assignments. ERROR_WRONG_DEVICE_WRITE_CODE stays as it is. The same rename has to be made in every driver, and any guard that treats Undefined or ERR_UNDEFINED as "not set yet" has to be moved over too. The old members probably get removed from ErrorEnum; that still needs a look. If their numeric values differ, I need to check whether the raw (int) code is logged or compared anywhere. A test should confirm that a successful register or coil write request ends with Error equal to Ok.